In the Draw methods of Bot and Egg, the local Quaternion is named "rotiq". The name is unclear and makes the placement code harder to read. Give it a plain name that says it holds the entity's rotation. Behaviour stays unchanged.

Bot.Draw instantiates ctx.UnityChan and places it on the tile from x, y and maxy. Before that it builds a Quaternion called rotiq, and afterwards it sets its eulerAngles to (0, CurrentOrientation, 0) and assigns it to Entity.transform.rotation. Egg.Draw follows the same pattern with a fixed (90, 0, 0) tilt. The name rotiq is unclear and tells the reader nothing. This is purely a naming fix: I rename the local to rotation in both methods so the two Draw methods stay consistent.

I'm not changing how the quaternion is built. I could collapse it into Quaternion.Euler, but that goes beyond a rename, so I keep the new Quaternion plus eulerAngles sequence as it is. The variable is local, so nothing outside these methods refers to it. A test, if any, only needs to confirm that Entity's position, rotation and name come out the same as before.